After an Opportunity round has been played, buying "Win The Game" starts the win sequence, but no icons drop: the popup minigame spawns nothing. The win sequence should drop its tappable icons whether or not an Opportunity round came before it. Otherwise the ending looks broken.

In MiniPopups, a new popup spawns only when GameManager's miniCountDownDuring is greater than lengthofPopupLife, or when miniIsActive is true. The win sequence probably reuses this popup minigame without setting miniIsActive. After an Opportunity round has run out, the countdown value is probably left low or spent, so neither condition holds and spawning stops. I would rather add winGameIsActive to that spawn condition than reset the countdown state when the win sequence starts. That ties spawning directly to the mode the player is in, instead of depending on leftover timing from an earlier round. The flag's name and where it is set still need a look on the GameManager side.

The test should recreate the failing path in order. Buy Opportunity and Opportunity Anytime, wait until the round ends, and confirm miniIsActive is false. Then level up, buy Win The Game, wait a few seconds, and assert that the MiniPopups instance has non-empty objTappables.